While the game is paused, the horse and other movement and animations keep going, even though the game clock and race time stop. Pausing should freeze everything in play, and the time multiplier should pace movement too. The menus and HUD must keep running while paused.

TimeManager advances MasterSource by Time.deltaTime. Pausing freezes only that clock. Movement and animations run on the engine's own time, so they ignore both the pause and the TimeMultiplier. That is why the horse keeps moving on the pause screen. The fix is to have TimeManager set Time.timeScale every Update: 0 while IsPaused, otherwise the multiplier. Then the engine follows the game clock. Once timeScale can be 0, Time.deltaTime is scaled too, so MasterSource must be fed unscaled frame time. Otherwise it would compound the multiplier, or never come back from a pause.

The same problem reaches UIManager. Its TimeSource is meant never to pause. Driven by Time.deltaTime, the UI clock would stop whenever the game pauses, and controller.Update would freeze the pause menu itself. So I give UIManager its own lastRealTime and advance it by the change in Time.realtimeSinceStartup between frames. The pause test in EventTests should also check that the horse's position is unchanged after waiting while paused, not only the clocks. It should still pass the check that the race resumes after clicking to unpause.